The debug wireframe sphere has two problems. First, the vertex count for each of its three circles depends on how float rounding plays out when the angle is accumulated, so a circle can end up with one vertex more or fewer than the buffer expects. Second, the XZ and YZ circles are drawn in the color of the previous circle instead of their own. Each circle should have exactly the intended vertices and be drawn in its assigned color.

Right now each circle is built by starting the angle t at zero and adding inc, which is TwoPi over sphereResolution, until t passes TwoPi. Because inc is a rounded float and the sum builds up error, the last comparison against TwoPi can fall either way. That gives sphereResolution or sphereResolution + 1 vertices per circle. The draw calls, however, assume exactly sphereResolution + 1 vertices per circle, using offsets of sphereResolution + 1 and (sphereResolution + 1) * 2. A short circle makes the later strips start at the wrong place, and an extra vertex can overrun verts. I will drive each loop with an integer step from 0 to sphereResolution inclusive and compute t as step * inc. The count is then fixed, and the last point lands at or very near TwoPi, so the strip still closes. A test should check that exactly (sphereResolution + 1) * 3 vertices are written for several resolutions.

In the draw code, the XZ and YZ blocks call effectPass.Apply() before setting effect.DiffuseColor. The new color is therefore not applied in time for the draw that follows. Moving the color assignment ahead of Apply fixes this for both blocks. The trailing Apply after the YZ draw stays as it is for now, though I should check what it is meant for.